In the Binding Analysis bar chart, dragging the mouse over several cycles in the cycle table does not leave those cycles selected in the chart's settings. A mouse selection of file 1, cycles 1 to 3, should end up held as "1-1", "1-2", "1-3", so the chart acts on the cycles the user picked.

Right now the form fills defaultSelectedCurvesFromEvalChart with keys made from cycleItem.FileNumber and cycleItem.Name, so a key looks like "2-Cycle 3". GetSelectedCycles builds its keys as "FileNumber-CycleNumber". On update, saved cycles that match none of the default keys are dropped. Because the two key forms never agree, any cycles taken from a mouse selection are probably thrown away. I will build the default keys from cycleItem.CycleNumber.ToString() to match GetSelectedCycles and fix the comment to say so. I could instead change GetSelectedCycles to use Name, but Name is a display label that may not be unique or stable, while the number is what the grid's columns 2 and 3 already show.

Selections that were saved earlier in the old "FileNumber-Name" form will stop matching and be dropped, so it is worth checking how they are read back. A test should put four cycles in a file, drag from the first row to the third in _cycleGrid, and check that the SelectedCycles in Settings is exactly "1-1", "1-2", "1-3" and that no dialog comes up.